The fiscal test setup inserts two test clients with the ContribuinteICMS column given as the text 'False'. Depending on how the database stores that column, the literal may be rejected or read back wrongly, which can break or skew the fiscal tests. The seeded clients should load cleanly and be treated as non-contributors of ICMS, written in the same style as the other flag values.

In FiscalTests, the Cadastros helper deletes and then re-inserts clients 951 and 952. It passes ContribuinteICMS as the string 'False', while in the same statement Ativo is written as '1', and the product insert passes Ativo as the bare number 1. So the flags are already written as numbers in this file, and ContribuinteICMS stands out. If the column is an integer or bit type, as it probably is, the 'False' text may fail to convert on insert, or a boolean-ish read may not treat it as false. That would make the fiscal scenarios run with an unreliable taxpayer status.

The narrow fix is to write '0' for both clients, matching how Ativo is given as '1'. I am not changing how the column is read anywhere, only the seed data. I should check whether other test fixtures or seed scripts also write 'False' or 'True' into ContribuinteICMS and fix them the same way. A test should confirm that both clients load without error and that the code computing fiscal documents for them treats them as non-contributors.